The screenshot flip in the Steam integration keeps a local called `width` that actually holds the row stride in bytes (pixel width times 3). The name misleads readers and invites indexing bugs. It should be renamed so the name says what the value is, with behaviour unchanged.

Before handing the bytes to `SteamScreenshots.WriteScreenshot`, the method flips the image vertically. It copies each source row `i` into destination row `texture.height - 1 - i`, moving three bytes per pixel. The value it indexes with is `texture.width * 3`, but it is stored in a local named `width`. The comment just above already explains that this is a stride in bytes, not pixels. With that name, someone could easily mix it up with `texture.width`, for example when passing dimensions to Steam or changing the bytes per pixel. A rename to `rowStride` makes the code say what the comment says.

This is purely a rename. The loop bounds, the `j + 2 < rowStride` guard, the offset arithmetic and the call to `WriteScreenshot` all stay the same, and that call still takes `texture.width` and `texture.height`. Other files get the same kind of clarity-only renames, for example `dt` to `remaining` and `cam` to `bloom`. A test could check that a small texture, such as 4x2, still comes out with its rows swapped byte for byte.